The switch that reloads the paint and decal icons after a decoration change names its enum through a `Network.Data` qualified path. That path does not match the `DecorationType` the value is cast to, so this file probably fails to build. Paint and decal icons should refresh again, and skin should still do nothing.

The switch casts `decorationType` to `DecorationType`. The calls inside it already pass the bare `DecorationType.Paint` and `DecorationType.Decals` to `TankInfoUI.GetTextureIdFromDecorationId`. Only the case labels reach the enum as `Network.Data.DecorationType`. In this project `Network` is also used as the networking class (`Network.isServer`, `Network.player`), so that qualified name probably no longer resolves. If it does resolve, it names a different enum from the one being switched on. Either way the labels do not match the switch value.

I will write the labels as `DecorationType.Paint`, `DecorationType.Decals` and `DecorationType.Skin`, so they match the cast and the calls. I will not add another qualifier. I will leave the `Skin` and `default` branches empty. Nothing else in the method needs to change. I still need to check whether other files use the same qualified spelling.

To test: the file compiles. Choosing a paint loads `PaintImage`, choosing a decal loads `DecalImage`, and a skin loads neither.